The Enter-key handler in the behavior that pushes a TextBox's text back to its source stores its binding expressions in the one-letter locals `b` and `c`. Readers have to trace each use to see which is the plain binding and which is the multi-binding. Give them descriptive names without changing behavior.

Right now the handler looks up a plain binding on TextBox.TextProperty through BindingOperations.GetBindingExpression and keeps it in `b`. If there is one, it calls UpdateSource and SelectAll. If not, it looks up a multi-binding into `c`, updates it when present, and calls SelectAll either way. The logic is fine. The trouble is that `b` and `c` say nothing about which kind of expression they hold, so I'm renaming them to `bindingExpression` and `multiBindingExpression`.

This is a rename only. The null checks, the order of the branches, and the unconditional SelectAll in the else branch all stay exactly as they are, and the existing comments stay too. I'm not folding the two branches together or switching to null-conditional calls, because that would mix a behavior-shaped edit into a naming cleanup. The wheel-delta behavior has a similar terse local, `ae`, which becomes `absoluteDelta` in the same cleanup. No new test is needed. Existing tests of Enter committing the text and selecting it should still pass.